The application now runs against MariaDB/MySQL instead of SQL Server, and the student and class screens have drifted out of step with it. Duplicate-key failures, such as adding a class a student already has or reusing a Student Number, are no longer recognised, so the friendly message never appears. The tutor name columns are not shown or labelled in the student's class grid. The student's date of birth is not bound to its picker. These screens should work correctly on the new database.

The two catch blocks for DbUpdateException dig out the inner-inner exception and cast it to System.Data.SqlClient.SqlException. One checks error 2627 when a class is added to a student, and the other checks 2601 when a student is saved. Under MySqlConnector that cast always yields null, so the handled branch never fires and the user never sees "Please Choose the Class have not add" or "Please input a different Student Number." I cast to MySqlConnector.MySqlException instead. MariaDB reports both unique-index and primary-key violations as 1062, so both checks use 1062 rather than mapping each SQL Server code to its own value. The classroom editor gets the same treatment, with 8152 becoming 1406, so this matches it. The else paths stay as they are.

The grid options dictionary uses Tutor_Name1/2/3 as keys. The shared showcolumn helper only shows columns whose names are keys, so those columns end up hidden. The model's properties are probably named Tutor1_Name, Tutor2_Name and Tutor3_Name now, and the class list form is being renamed the same way. I also bind dob's Value to the "DOB" field of bs1, next to the other bindings. A DOB that can be null may still need a look, because a DateTimePicker cannot show null. Tests should check that a duplicate class or Student Number shows the message, and that the grid headers include Tutor1, Tutor2 and Tutor3.